The comment that explains the fixed 192137-byte level layout sits inside a tile colour calculation it has nothing to do with. It should sit next to the fields used for importing and saving maps, where readers look when they change load/save sizes.

Right now the layout comment sits in the tile colour routine, just after the declaration of r, g, b and yy and before the Math.Pow check on tile. It describes the level format: 128*128 two-byte heights (32768), 49219 bytes kept as read, 2000 objects of 55 bytes (110000), and a 150-byte tail, totalling 192137. That arithmetic belongs with the declarations it describes. Those are land as ushort[128,128], declared just above the "Vars for importing/saving map" comment, and _void as byte[49219], objs as Pop3Obj[2000] and _void2 as byte[150], all under it.

I move the comment directly under that heading, above _void, and keep the text word for word. Rewording or splitting it per field is an option, but one block keeps the sum readable in one place. This is comment-only, so behaviour and tests stay the same. The only check is that the colour routine still builds and reads cleanly without it.